The code that parses the signed-in user's profile and reads on/off settings exists in several near-identical copies across the desktop app. Each copy can drift from the others. Every caller should get the profile and flag values from one shared place, with the same behaviour.

UserSettings already has a static Profile() that deserializes the backend profile inside a try, and a static Flag(key) that treats a setting as on only when Get(key) parses as true. Both are protected, though, so other classes can't reach them. UserData and the class in namespace 똜 each keep their own copy of the profile parse, catching JsonException and returning null. 똴.뙍 parses flags from its own synchronous SettingsStore.LoadAsync call. The protected modifier hints at reuse through inheritance, but UserData and 똴 are static classes and can't derive from anything. Widening Profile and Flag to public is the simplest route.

I'll point UserData.GetSubscriptions, the 똜 Profile and 똴.뙍 at the shared methods. Before that, I'll check two things. First, that UserSettings.Profile also returns null on malformed or empty JSON. Second, that Get reads the same store that 똴.뙍 used to load. Tests should cover three cases: Profile returns null for an empty or invalid profile string, and Flag returns false for a missing or non-boolean value but true for "True".